In the building info panel, the green "+N" upgrade-gain labels next to stats like HP, ground attack, air attack, temporary storage, population and capacity sometimes show the wrong thing. After viewing one building and then another, a gain from the first building can remain on a stat row that the second building never updates. Players then see upgrade bonuses that do not apply. Every time a building is shown, each gain label should reflect only that building: a value when its next level improves the stat, and blank otherwise.

Right now each stat row handles its own gain label. HP, ground attack, air attack, temporary repository, population and capacity each check whether a next level exists and, for most rows, whether the next value differs from the current one. If so, they write a green "[00FF00]+N[-]" string through RefreshPlusValue. If not, they call RefreshPlusValue with an empty string. So a label is cleared only when execution actually reaches that row's if/else.

That is the cause. The attack, repository, population and capacity blocks sit inside branches that probably only run for certain building kinds; the repository and capacity ones are clearly nested deeper. When the panel moves from a building that fills, say, AtkGroundValue to one that never enters the attack code, nothing touches that label, and the old "+N" stays. The HP row is less exposed, but it follows the same pattern.

I could add matching else-clears in every building-type branch that skips a row. That follows the existing style, but it is fragile: each new building kind or branch would need to remember to clear six labels. Instead, in the method that computes hpValue and hpNextValue, I will call RefreshPlusValue with string.Empty for all six value transforms (HpValue, AtkGroundValue, AtkAirValue, TempRepositoryValue, PopulationValue, CapacityValue) before anything is written. Each row then only writes its positive case. The per-row else branches become redundant, so I will drop them and reword the HP comment, which currently says the label "is cleared otherwise". The row code further down probably runs after this point in the same refresh; I still need to confirm that no path reaches those rows without first passing through the clearing, or a label could again go stale. I also need to check that RefreshPlusValue with an empty string is harmless to call on a row that may be hidden, and that it does not toggle visibility in a way the later code relies on.

Edge cases: at max level nextLevel equals level, so no row writes and every label stays blank, which is what the removed else branches did. The capacity row is the odd one. It writes whenever nextLevel != level, even if the gain is zero, so it can show "+0". I am leaving that condition alone, because this change is about stale labels, not about that display rule. Rows whose next value equals the current value stay blank, which also matches what happens today. The progress bars and the value text are not touched here.

Nothing outside this method should need to change, as long as RefreshPlusValue is the only thing writing these labels. That is worth a quick search before I finish.

A test should show an upgradeable building that has ground and air attack gains, and then show a building kind that never reaches the attack code. It should assert that both attack gain labels are empty. It should do the same from a storage building to a non-storage one for the repository, population and capacity labels. It should also confirm that a max-level building leaves all six labels blank, and that an HP change from 500 to 650 still shows "+150".